When the refund bonus increment field on a return is empty and reads as 0, the chosen Amazon bonus allocation is normalized to NaN rather than kept. A valid amount within the maximum should then be written unchanged, with no rounding to an increment.

Today NormalizeAmount returns 0 when the amount is below BonusAllocationIncrement and caps it at MaxBonusAllocation. Otherwise it subtracts amount % BonusAllocationIncrement. An empty increment field reads as 0. No non-negative amount is below 0, so the first check passes, and the modulo by zero gives NaN. That NaN is what gets written. The allocate view model has the same rounding expression, and its comment even documents the NaN, so both places need the fix.

I am treating an increment of 0 as "no rounding" and returning the amount as-is. I prefer this to returning 0 or a default increment, because a missing increment should not change a user's choice. The existing cap still applies first. I am updating both comments to say the amount is kept. The test registers the engine double, sets MAX to 500, and leaves INCR empty. It checks that setting BonusAllocation to 130 writes "130" to BONUS. It then restores the previous ITaxDataModelService.